The Information button on the Black Out menu does nothing when it is clicked. Users who press it get no explanation of what the cover buttons do or how to return to the menu and quit. Clicking it should show a short help message explaining this.

Right now informationButton_Click has an empty body, so pressing the button has no visible effect. The fix in the menu form is a MessageBox.Show call with "Black Out" as its caption. The text explains the three cover buttons, how the small X on the black screen brings the menu back, and how the X on the menu closes the program. A plain MessageBox is enough for a few sentences of help. A dedicated help form would be more to build and maintain for no gain.

Testing is the awkward part. MessageBox.Show is modal, so calling Press("informationButton") blocks until the box is dismissed. In the test I start a WinForms Timer before pressing the button. On each tick it walks Application.OpenForms, takes the first open form other than menu, stops the timer, records its Text, and closes it. After Press returns, I dispose the timer and assert that the caption equals "Black Out". This confirms the click opens a second window with the right title. It probably depends on the message box being listed in Application.OpenForms, which I still need to check on a real run. If it is not listed, the test will hang rather than fail cleanly.